Two local variables in the NFZ visit-statistics code have names that look like typos and say nothing about what they hold. In the loop that reads visit rows, each row goes into `isit`, which reads like a truncated "visit". In the report builder, each group's `lb-swiadcz` element is held in `lbswsadczz`, a garbled form of the element name. Anyone reading or changing this code has to stop and work out what these are. Please give them clear, descriptive names. The generated XML and the collected data must stay exactly the same.

In the reader loop, each row becomes an `NfzGroupStatVisitItem` with fields such as `NfzVisitId`, `NfzVisitSetId` and `SetExport`. It is held in a local called `isit` and then appended to `visits[code + exam].Items`. In the report builder, the loop over `data.Groups` creates an `XElement` named `lb-swiadcz` in `MZ_NAMESPACE` and stores it in `lbswsadczz`. It then adds the `typ-swiadcz` attribute, `podtyp-swiadcz` both without a namespace and under `NFZ_NAMESPACE`, and a `wielkosc` child whose `ilosc` is `g.UserQuantity`. Finally it adds the element to `sprawozdanie`. Neither name is a real word, so the only problem is readability.

I'll rename the locals to `visitItem` and `groupElement`. `visitItem` matches the type `NfzGroupStatVisitItem` and the `Items` list it goes into. `groupElement` says it is the XML element for one group `g`. I considered naming the element after the Polish tag, something like `lbSwiadczElement`. But the tag string is already written out in the constructor call, and the surrounding code is written in English terms, so a role-based name reads better. Renaming `g` or `gvisit` too would widen the change with no real gain, so I'm leaving them alone.

Both variables are method-local. Every use sits in one short block: for `isit`, the initializer and the single `Items.Add`; for `lbswsadczz`, the constructor, the attribute and element adds, and the final `sprawozdanie.Add`. I have to replace every reference or the build breaks. Nothing outside these blocks can see the names, so no other file needs changing. The string literals, namespaces, lengths 5 and 10, and the `UserQuantity` value all stay as they are, and so do the existing comments about the doubled exam code and the user quantity.

No test needs to change, since nothing observable changes. If there is a test that compares the generated report XML, it should still pass unchanged. That is a good check that the attributes and the `wielkosc` element still come out in the same order with the same values. A successful compile confirms that no reference was missed.